Film names are saved inconsistently. Reading a film name fills Film_category_id from the film_type_id column, but adding or updating one writes the value to a film_category_id column. A name's type link therefore never round-trips. Updating a film name also always reports failure, even when the row was written, so callers cannot tell success from an error. Film names should be stored and read through the same column. Update should return true once the row is saved and false only when it fails.

Right now the film-name class reads the type link from film_type_id. The insert in Add and the UPDATE statement in Update both target film_category_id instead. Whatever Add or Update stores is not what a later read returns, or the write fails outright if that column doesn't exist. The doc comment on Film_category_id even records this mismatch. Separately, Update never sets result after ExecuteNonQuery. Errors other than VehicleException are only written to the console, and the method ends up returning false on success as well.

The fix points the insert and the update at film_type_id. The reads already use that column, so I align the writes with them rather than the other way round. The sibling category class is getting the same treatment, with its Update moving from film_categories to film_types, so the type naming is the one being kept. I leave the C# property name Film_category_id and the @film_category_id parameter name alone. Only the column names in the SQL change, so callers are unaffected. I then set result = true right after ExecuteNonQuery and Dispose inside the try. An exception before that point still leaves result false. The doc comments on the property and on Update need rewording to match.

A test should add a film name with a given type id and read it back to check the id matches. It should then update the type id and confirm the change persists. Update should return true for a successful write. It should still return false when a non-VehicleException error occurs, for example with the connection unusable. Whether an update whose id matches no row should count as success still needs a look. As written, it returns true without checking the affected row count.